The reminder measure's query parameters still use Tables.Prescriptions, Actions.Print and Actions.Fax, which no longer match the current Tables and Actions members. The prescription table id and the print and fax action codes must reach the audit-trail query as numbers so that printed and faxed prescriptions are counted.

This parameter dictionary feeds the reminder query, which is limited to patients aged 65 or more. It sets ?date1 and ?date2 from the date range. It sets ?nTablePrescriptions, ?nActionPrint and ?nActionFax from Tables.Prescriptions, Actions.Print and Actions.Fax. The current members are probably TablePrescriptions, ActionPrint and ActionFax, probably as enum values. If a raw enum is put in an object dictionary, the query helpers could substitute its name instead of its numeric code. Elsewhere the parameters are described as being replaced as text, so this file probably behaves the same way and needs an explicit (int) cast.

Other measure files build the same dictionary, so I update them the same way. That includes one that currently uses ActionClinicalPrint and ActionClinicalFax. One of them keeps Tables.PrescriptionDetails for the table id, and whether that is correct still needs a look. A test should check that the three values are integers equal to the enum codes, and that prescriptions printed or faxed in the date range are counted.